Looking up a bond by security ID before the bond list is registered crashes with a null reference. So does asking whether the DB load finished when the flag list is missing or empty. Both should just answer "nothing found" / "not finished", like the search methods.

The security-ID lookup checks the cache dictionary, then fetches the registered bond list under BondKey with an "as" cast and locks on it directly. If the list is not registered yet, the cast yields null and the lock throws. The search methods already return null in that case, so this method is the odd one out. I'll return null when the list is missing, before the lock, and update the comment to say it matches the search methods. Callers of the search methods probably already handle null, but callers of this method still need a look.

The end-of-load check already returns false when IsEndOfLoadFromDBKey is null. It then indexes flag[0] with no guard, so a missing list throws a null reference and an empty list throws out of range. I'll require the list to be non-null and non-empty before reading the first element, and update its comment to match. Tests should cover an unregistered bond list returning null, and a missing, empty, false-first or true-first flag list returning false, false, false and true.